Several names in the preferences and registry helper, and one in the main form, say something other than what the code does. The method that checks whether the preferences XML file is available is named as if it creates the file. The parameter carrying new recent-file entries reads like a getter, a local holding the common application data folder path has an unclear name, and the form's method that opens the PDF document is named after a version file. Please rename these so each name matches its purpose, without changing any behaviour, so the code is easier to read and maintain.

This helper opens registry keys under the current user and local machine. In its constructor it builds a path under the common application data folder and creates the directory if it is missing, but it keeps that path in a local called TWnspath, whose meaning is unclear. UpdateRecentFileList takes a Dictionary<string, object> named GetValues. It loads the preferences XML, writes the "FileMax" entry into the FileMax node, removes that key, then clears RecentFileList and adds one element per remaining pair. The dictionary is input that the method consumes and even mutates, so a getter-style name misleads readers.

The worst name is CreatePreferencesFile. Its doc comment says it checks whether the XML file is available and returns True/False. The caller stores the result in fileExist and, when that is false, starts building content with a StringBuilder. So the method answers a question and the caller acts on the answer, probably by writing default content. A "Create" name makes the call read as if the file were already made. I'll rename it IsPreferencesFileReadable so the fileExist == false branch reads naturally. I'm not moving the creation logic into the method, because that would change behaviour, and this is meant to be a pure rename. The other names become dataFolderPath and newValues, and I'll update the param doc for newValues to match. In the form, OpenSignerVersionFile is documented as opening the PDF document and filling the page navigation list, and it is called from setup right after the display-settings handler is attached. OpenPreviewFile fits that better.

Edge cases are few, since no logic changes. IsPreferencesFileReadable is private, so only in-class callers matter, and a project-wide search should confirm there are no others. UpdateRecentFileList is public. Renaming its parameter is harmless for positional callers but breaks any caller that passes it as a named argument, so I still need to check that. Anything that reaches these methods by name through reflection or string lookups would also need a look, though that is unlikely here.

Tests should pin down that behaviour is unchanged. UpdateRecentFileList should still write FileMax, drop that key from the passed dictionary, and replace the recent-file children with the remaining entries. The preferences check should return the same result for a present file and a missing one, with the caller's fallback path still running when it is missing. Opening the form should still load the PDF preview.